The main window has no way to open the Urvinnslur (listings) screen in any of its five forms: by district, by upper secondary school, by school, by preschool, and by electoral roll. Users need to reach each listing directly from the menu, with the screen showing the listing they chose.

Right now the main form, Cynelix, opens other screens through small click handlers that call Opna with a new form instance, for example Hverfaskra. Nothing opens Urvinnslur yet. That screen decides which listing to show from a 7-character code it reads from Globals.xglburvinnslur, so whatever opens it has to set that global before building the form. I could write five near-identical handlers, one per menu entry. Instead I'm putting each entry's code in its ToolStripMenuItem.Tag and using one handler that Handles all five items: it casts sender, reads Tag with CStr, stores it in the global, then calls Opna(New Urvinnslur()). That way the codes live in the menu definition and the handler stays a single place.

The menu items mnuUrvHverfi, mnuUrvGaggo, mnuUrvSkoli, mnuUrvLeiksk and mnuUrvKjord still have to be declared in the designer, each with its Tag set. If a Tag is missing, CStr gives Nothing, and Urvinnslur probably then misbehaves, so I'll check each one. A test should click each entry and confirm the global holds that entry's code and that the screen shows the matching listing.